Three level behaviours need to be locked down by tests. If a message such as GET A WEAPON appears during the first three seconds, the game-end mask should still clear on time and not stay on screen. A thrown dragon strike should light its own fire even when the prefab's fire is off, and it should not change the prefab. A zombie walker that respawns after being touched should come back in its active state, not just with full life. Right now these are either wrong or unchecked, and regressions would show up as frozen screens or broken combat.

The start-of-level test runs 180 frames and expects GameEndMask to be inactive. It never triggers a message in that window, so it cannot catch the mask being held up by early text. Placing the player at (-6, 6) before the run should produce the GET A WEAPON message inside the first 3 s. The assertion stays the same, so the test now covers the case where the mask is kept up.

In the dragon test, a single long hold of RotateHandle only checks the final ammo and info text. That passes even if the thrown clone's fire depends on the template's emission being on. I turn off the emission of FirePart on the DragonStrike template, then hold for 31 frames. Then I check three things: DragonStrikeClone's FirePart has emission enabled, it is playing, and the template's emission is still off. The clone probably has to enable its own particle system instead of inheriting the template's state, and that needs a look in the strike script. Afterwards I run 30 * 20 + 4 frames. With the 31 hold frames that matches the old 30 * 21 + 5 total, so the later "Dragon 0" and "Sword is Damaged" checks keep their timing.

For the walker restart, ZWalkers_Script sets State to 0 after the wait and should set 1. It also sets ZLife to 10 for every walker. The existing test only checks ZLife == 10 after the touch and 31 frames. I add an assertion that walker.State equals 1, so a respawned zombie that sits idle fails the test.